The splash screen never shows any status text. Calls that update its caption, with or without a message type, reach the form but change nothing, so users see no progress while the program starts. On Mono the splash also refuses to close when asked. It should show each status message centred, coloured by its type (error, warning, or normal), and close reliably when startup finishes.

Today `UdpateStatusText` and `UdpateStatusTextWithStatus` check `InvokeRequired` and re-queue themselves onto the form's thread. Once they run there, the method body is empty, so `label2` never changes. I'll fill in the on-thread path. `UdpateStatusText` sets `label2.Text` and recentres the label with `(Width - label2.Width) / 2`. That only centres properly if the label resizes to fit its text, so I need to check that `label2` is auto-sized. `UdpateStatusTextWithStatus` sets `ForeColor`: red for `TypeOfMessage.Error`, dark orange for `Warning`, and green for everything else. It then delegates to `UdpateStatusText`, so the centring logic exists in one place. Both marshalling branches also need an explicit `return`. Otherwise, once the on-thread code does real work, a call from a worker thread would touch the label from the wrong thread after queuing.

The close path sets `CloseSplashScreenFlag` and calls `Close()`. The form is disabled at that point, and Mono ignores a close request to a disabled form, so I'll re-enable it just before closing rather than restructure how it is disabled. I'm also wiring `FormClosing` to `SplashForm_FormClosing`, which must exist with the right signature. It probably ties closing to that flag, but I should confirm. Tests should cover three things: a status update from a background thread lands on the UI thread, each message type produces the expected colour, and the splash actually closes under Mono.